Several test fixtures keep their own private copy of the same fake message box, one that records every message shown and answers Yes to questions and OK otherwise. The Excel tests also duplicate the add-in start-up code and command-running helpers. Test doubles and setup code should be shared, not copied, so that changes and fixes happen in one place.

In the server test fixture, RecordingMessageBox is a private nested class implementing IMessageBoxService. It adds each message to a Shown list and returns Yes when the buttons are YesNo, otherwise OK. The Word tests have a near-identical version that writes into an external list, and the Excel core tests use a scripted box of their own. Because each copy is private, no test class can reuse another's. I want one internal RecordingMessageBox in the Tests.WinForms namespace, which the Excel tests already import. Internal is enough because every test project consuming it probably builds into the same assembly, though that still needs a check.

Here the only work is to delete the nested class and the now-unused System.Collections.Generic and SVFCloud.UI usings. This fixture also needs to import Tests.WinForms if it doesn't already, which I still have to verify. The shared class must behave exactly as the old one: it records in order, returns Yes only for YesNo, and returns OK for everything else. A test should check those answers, and the existing login tests should still pass when they construct the shared type.